The Save button does nothing. Closing the window also discards the current speed, zoom, transparency and map horizontal size settings: nothing is written under the Programs folder. Users lose their setup. Saving should write these values to the program file. Closing should save automatically, but only when something has actually changed since the last load or save.

Right now Save_Program creates the Programs folder under Application.StartupPath and then runs an empty Try block. SaveProgram_IfChanged has an empty body. So neither an explicit save nor closing the window writes anything. The part of Save_Program before the Try probably turns an empty name into Programs\NoName.txt, but I need to check that, because the test expects that file when ProgramFile_PathAndName is blank. I'll write a " Program" header and a rule line, then Speed, Zoom, Transparency and MapHsize through TabString. On success I'll remember the path and clear a new ProgramChanged flag. A failure is swallowed by the existing Catch, so the flag stays set.

To track changes I'll add one handler on the three trackbars' ValueChanged and the MapHsize TextChanged. It sets the flag only when EventsAreEnabled is true, because Load_INI restores these values before that flag is switched on. Otherwise every start would count as a change. FormClosing calls SaveProgram_IfChanged before Save_INI, and btn_Save gets a click handler. The tests should pin down that saving with no name writes the values into NoName.txt, and that closing without edits creates no file while closing after an edit does. The test helper has to reset both flags for each new window.